The status bar view model no longer builds against the current shared types. The connection status enum now uses Remote, Error, NotConnected and Local, and the old Connected, ConnectionError and ErrorMessage members are gone. The game clock's connected-computer list now comes from the game clock proxy service types. The status bar code needs to follow these renames so the solution compiles again. The client-connection indicator and the clock tooltip must behave as before.

Right now the client-connection handler sets InfoClientStatus to ConnectionEnums.ConnectionStatus.Connected when x.Connected is true and to ConnectionError otherwise. When it is false, it also clears InfoClientTooltip so stale client names are not shown. setConnectedString takes a List of Types.ClockInfo.ConnectedComputer and writes one line per computer. Since the enum members and the computer type have moved, this file probably fails to compile.

The sibling ConnectionStatusViewModel maps Remote to "Connected" and Error to "Connection error", and it blinks only while the status is Error. So the faithful translation is Connected → Remote and ConnectionError → Error. A disconnect still has to show as an error rather than NotConnected, because the comment says any report other than connected is an error, and only Error starts the blinking timer. For the clock tooltip, I switch the parameter to Proxy.Services.GameClock.ConnectedComputer and leave the StringBuilder loop alone. Whoever calls setConnectedString has to pass the proxy list, and I still need to check that the new type exposes the same members the loop reads. While I'm in here I'll drop the Client.Infrastructure.Logging and Types.Messages usings, which are probably no longer needed.

A test should check three things: a connected report yields Remote, a disconnected report yields Error and an empty InfoClientTooltip, and the connected-computers text still ends each computer with a newline. It should also confirm that the Error status started by a disconnect actually drives the blinking in the status display.